Rounded polygon corners can be accepted even when the fillets overlap. Each corner's tangent distance is checked only against its own two neighbouring edges. So two adjacent corners on one short edge can each pass, and together they still reach past each other. The result is an invalid sketch with crossing tangent points. Such inputs should be rejected with the same "cornerRadius is too large" error, so that the polygon is never built.

Right now the corner-building method walks each vertex and computes `tangentDistance` as the radius divided by the tan of the half interior angle. It throws an `ArgumentException` only when that distance is non-positive or reaches `previousEdgeLength` or `nextEdgeLength`. The existing comment admits the gap: each corner is measured alone. A short edge between two corners can be consumed twice, once from each end, and then the incoming and outgoing tangent points overlap. A per-corner check cannot catch this, because the neighbour's distance isn't known yet when the current corner is processed. Comparing against half the edge length would be too strict for corners with different angles.

So I'll record each corner's tangent distance in a list as it is computed. After the loop, a second pass takes each vertex and its successor, wrapping the last back to the first. It throws the same message if the two distances sum to more than the `Distance` between those vertices plus a 1e-6 tolerance. The tolerance lets tangents meet exactly at the edge midpoint without failing on floating-point noise. The per-corner check stays, and I'll update its comment to say the combined check follows. Tests should pin down a short edge between two corners that pass individually but overlap together, which must throw. They should also cover an edge exactly consumed by both tangents, which must succeed, plus the wrap-around edge from the last vertex to the first.